Clean up compiler warnings in the front loader script. Two methods store the result of `Instantiate` in a local `g` that nothing reads. The debris effects should still spawn exactly as they do now, but without dead locals cluttering the code and the build output.

In `DestroyWalls`, and in the method that spawns `breakStonePrefab`, `FrontLoader` assigns the spawned object to `GameObject g` and never uses it afterwards. The compiler flags that as an unused variable. The obvious fix is to keep the `Instantiate` calls, which spawn the bricks and broken-stone effects, and drop only the assignment. The prefab, position and identity rotation stay the same. The order stays the same too: in the stone case the spawn still runs after `totalObject--`, and it still reads `other.transform.position` after `Destroy`. That remains fine because destruction only takes effect at the end of the frame.

The same kind of noise exists elsewhere. `Mixture` has a static `TweenCallback kf` that is probably never read, so I'll remove it as part of this cleanup, after checking that nothing else references it. No behaviour changes, so there is little to test. A quick play-through should show the debris still appearing and the object count still dropping, and the warnings should be gone.